The contract text service refers to the template token delimiters and to several named token kinds (missing, date, custom prefix, separator and label prefix, settings prefix, function prefix), but the shared contracts constants have no names for them. Callers should be able to refer to each by name so the service compiles and reads consistently.

Today the shared constants class only exposes TokenPatternText and the compiled TokenPattern regex, then goes straight into font settings. There is nothing a caller can use to say "the opening delimiter" or "the date token" by name, so the contract text service (and the matching format names Rich and Plain in the sibling class) has nothing to bind to. I'll add string constants next to the pattern: TokenPrefix "{{" and TokenSuffix "}}", matching how TokenPatternText reads the delimiters, plus TokenClose as an alias of TokenSuffix, because callers use both names. The remaining token names get their own identifier as their value, which keeps each distinct and avoids guessing semantics they don't yet have.

A test should pin down that TokenPrefix and TokenSuffix actually bracket a string that TokenPattern matches, so the two never drift apart, and that TokenClose equals TokenSuffix. I still need to check the service's usage to confirm no caller expects different literal values.